Users cannot group their listings. The active, draft and queue lists always show every item, and there is no way to put a subset of items into a named folder and then see only that subset. Users want per-account custom folders under the matching item nodes in the navigation tree. Items should be added to a folder from the list's context menu, and selecting a folder should show only its items. This matters because large inventories are hard to work through as one flat list.

Right now the main window's NavigationTree_SelectedItemChanged only acts when the new selection is a TreeViewItem with a string Tag. It switches on that tag to pick a view, such as Items.ActiveItems, Items.DraftItems or Items.QueueItems, and the selected grid always shows its full data. The startup path loads orders and the dashboard but never loads any folder data. So even once Navigation can hold CustomItemFolder objects as children of the item nodes, nothing would populate them at start, and selecting one would fall through the TreeViewItem check and do nothing.

My plan is to call Navigation.LoadFolders() after the dashboard is set up, so the current account's folders appear in the tree. In the selection handler, a selected CustomItemFolder is mapped to its parent node through Navigation.GetFolderNode(folder.FolderType). The existing tag switch can then pick the view unchanged, and I avoid giving each folder its own tag or view. For the Active, Draft and Queue cases, I apply Items.FilterFolder to that view's dgListings, using the folder id from ManageData.GetSelectedCustomFolderId for the matching status. The Queue case reuses the Draft status, which probably resolves queue and account folders as well; that helper still needs a look. When no folder is selected the id should be null, and the filter then clears to show every item. That clearing matters, otherwise a filter left over from an earlier folder click would stick when the plain node is selected again.

For edge cases: an empty folder must show no rows, not all rows, which FilterFolder handles by filtering on an empty ItemID. For Queue, HandleFolderChange runs before the filter, so both apply together. A test should check that selecting a folder, then its parent node, and then a different folder leaves the right rows visible each time, and that switching accounts replaces the folders shown in the tree.